Each format version names its track edit-flag states differently (Add, EditReplace, DeleteAdd, EditAdd, Unchanged and so on), which makes the version converters hard to read and compare. The flags are being unified under one shared vocabulary, so the V51-to-V521 user-auth converter must use those common names while keeping its behaviour.

In the V51toV521 UserAuth converter, the code first walks the destination list from intStartIndex and collects into arrIndex the indexes whose V521 EditFlag is Add or EditReplace. It then walks the V51 sourceList, and each source flagged DeleteAdd, EditAdd or Unchanged overwrites the next collected slot in place through ConvertItem. The enum members are being renamed to the common set (Registered, Appended, Modified, Deleted and others) across the V51 and V521 definitions, so the old member names here stop compiling. Each old name maps to one new name: Add to Appended, EditReplace to Modified, DeleteAdd to Deleted, EditAdd to Modified, and Unchanged to Registered. I still need to check that mapping against the enum definitions, especially DeleteAdd to Deleted.

I am only swapping names, one for one, so the pairing logic stays exactly as it is, including the existing comment about arrIndex(result) going past its end. Comments that quote old flag names may need a look. A test should confirm that the nth source with each accepted flag still lands in the nth Appended or Modified slot, and that sources with other flags are skipped.